Copying a document or a page inside a batch, and setting batch, document or page metadata, no longer fit the current node and binary APIs. This code still uses the old node-type constants, string property reads, per-node id helpers and the old binary lookups. Copied files should get their own binary copies instead of pointing at the source's. Page and document file types should be read as their typed values. Metadata children should be copied as they are, not rebuilt from key/value pairs. Copy and metadata operations must keep producing correct trees after the wider batch-event rework.

Today the copy paths walk the source tree and rebuild each child by hand. For every PageFile child, and every document file, they call file.GetBinaryInfo() and pass that same binary straight into the new file operations. So a copy references the source's binary instead of owning one. The file type comes back as a string from GetProperty("Key_PageFileType") or GetProperty("Key_DocumentFileType"). Metadata is rebuilt as (key, value) tuples, and the value property name is assembled from state.GetTypeSchema(NodeTypes.PageMetadata) or the DocumentMetadata equivalent. The metadata-setting path uses NodeTypes constants and docNode.GetId(). The rest of the batch service now builds nodes through batch events, with typed PageFileType values and string node types such as "PAGEFILE_METADATA". This file is the odd one out.

For binaries, I want each copied file to get a fresh binary. I'll do that with an awaited copy helper that takes the binary system, the file's LocationHash and the node id. The LocationHash comes from file.ToPageFileProjection(state), or ToDocumentFileProjection for document files. Reading the location through the projection keeps the lookup consistent with how the rest of the service resolves files. Because the helper is asynchronous, the callbacks that build the events now await inside them. I need to check that those lambdas are declared async and that their results are awaited by the caller. Otherwise the copies would run unobserved after the commit.

For file types, I'll read the integer property and cast it to PageFileType or DocumentFileType. That matches the typed AddPageFileOperations signature used elsewhere. On the document side I switch to AddDocumentFileNodes. What GetIntegerPropertyValue does when the property is missing still needs a look, because a default of zero would quietly become whatever the enum's zero member is.

For metadata, I'll stop rebuilding tuples and call CopyChildNodes(sourceNode, newId, "PAGE_METADATA") or the "DOCUMENT_METADATA" equivalent. The old code could have built value property names from the schema. Copying the child nodes directly is simpler and keeps every property, not only key and value. One edge case is the single-page copy. Its metadataNodes collection is now only used for the null and Any() guard, while the copy itself reads from sourcePageNode. If a caller ever passes metadata nodes that are not children of sourcePageNode, the behaviour changes, so I should confirm they always come from that node.

The metadata-setting path becomes a mechanical swap. It uses string node types "BATCH_METADATA", "DOCUMENT_METADATA" and "PAGE_METADATA" with AddUpsertMetadataNodes, and docNode.NodeId in place of GetId(). The exception text keeps the same wording with NodeId. Once this is done, the Queries, External.Common, Nodes.Operations, ThreadLocking, Nodes.Events and Commands usings are no longer needed and can go. The string node-type names have to match what the node system and the new batch events expect, so I should check them against the type registrations.

Tests should pin down a few things. A copied document and a copied page end up with page and document files whose binary identifiers differ from the source's. The copied files keep the source's file types and extensions. Metadata children on the copy match the source's metadata, key and value. Setting metadata on a document not in the batch still throws the "cannot find document" exception. Setting metadata on batch, document and page nodes creates or updates children of the expected node types.